The global day/night lightmap switcher does nothing. Lightmapped renderers never get their night lightmap, the day/night blend never reaches the shaders, the car lighting is never set, and ForceDay and RestoreDayNightCicle have no effect. Each renderer should get the night lightmap that matches its lightmap index. A scene loaded additively should supply night lightmaps for the indexes that follow the main scene's, without disturbing the main scene or its list. Forcing day, then restoring, must bring back the earlier blend.

Right now every method on LightMapGlobalSwitcher but GetLightDirection is an empty body. Awake, Start, ForceDay, RestoreDayNightCicle and the shader-ID and light setup helpers do nothing, and GetLightDirection returns default. So no renderer receives "_NightLM" in its property block, "_LerpDayNight" is never pushed as a global, and the car light globals stay unset. I want Awake to claim the static instance only when none exists, so an additive scene's switcher does not take over, and to cache the shader IDs. Start resolves the day and night lights from the settings objects, puts the car light on the layer given by carLightLayer_compatible, and then branches. An additive switcher goes through its own start path. A main one assigns lightmaps and pushes the light values.

The main scene's night lightmaps come first, and an additive scene's follow them. A renderer whose lightmapIndex runs past the main array therefore probably has to be mapped by the additive switcher, offset by the main array's length. I would rather not just append the additive textures to the main switcher's array. That would leave the main array larger after the sector unloads, and the main scene's own renderers must keep their textures when a sector arrives. Renderers with no valid index still need a look, so that nothing is read out of range. ForceDay saves lerpDayNight into last_lerpDayNight, sets the blend to zero and re-pushes the globals. RestoreDayNightCicle puts the saved value back and re-pushes them.

The test covers several things. A renderer at index 1 gets the main switcher's second texture, and the global blend matches lerpDayNight once a frame has run. An additive switcher with one texture serves a renderer at index 2, and the main renderer keeps its texture. Destroying the sector leaves the main array at length 2. ForceDay drives the global to 0, and RestoreDayNightCicle returns it to 0.25.